In the lucky-draw popup's OnEnable, the local variables are called text and text2. That hides what they hold, which is the draw-times key, then the times count and the gold cost. Give them meaningful names so later maintenance is easier, with no change in behavior.

OnEnable reads the "times" parameter from buttonPara and uses it to look up a LuckyDrawBean from the LuckyDrawManager. It then overwrites the same variable with bean.opiTimes as a string and puts bean.opiGolds into a second string. These values fill l_golds, l_times and l_timesCopy. The names text and text2 tell a reader nothing. The first variable is worse because it holds the lookup key first and the displayed count after.

I'll rename them to times and golds. That is a pure rename inside the method, so nothing outside the method needs to change. I'm keeping the reuse of times for both the key and the displayed count rather than splitting it into two variables. I considered splitting, but both values describe draw times and the rename alone makes the intent readable. No test is needed beyond checking that the labels still show the same opiTimes and opiGolds values as before.